The sync between the branch's local database and the central server has several cases we want locked down by tests. A new local product should reach the server with its stock already reduced by the quantity sold. Products changed again after a sync, and others changed right after, must still be sent. Pulling a group price change must not roll back a product that already carries the newer price. Every changed employee record must be sent, not just the first. A customer that already exists locally must not stop later new customers from arriving.

The test class already has what I need. Calistir gives me a fresh pair of databases through vt.Yerel() and vt.Server(). Cagir calls a sync routine on the instance by name. Log(d) returns the instance's diagnostic output. Eski is an old timestamp. The routines I care about are UrunlerServereSaniyedeKayit (products, local to server), UrunlerYereleSaniyedeKayit (products, server to local) and digerKayitislemleri (the other tables, including calisanlar and Musteriler). The only change is new tests in this file. They pin behaviour that the sync code probably does not fully get right yet, so some may fail until the routines are fixed.

For the new product I insert a local row with StokMiktari 10 and SatilanMiktar 3, then run the upload. I expect 7 on the server and also 7 locally afterwards. That means the routine has to write the net stock back locally too, and not just send a computed value. Checking both sides catches the case where the stock is subtracted twice, or only on one side.

The repeated-change case is probably a watermark problem. The upload likely remembers the last islemTarih it sent. If the same product changes again, or the next product's timestamp lands close to it, a change can be skipped. So I sync once, edit "111" with a fresh DateTime.Now, and add "222" one second later so the ordering is unambiguous. Then I sync again and expect both rows on the server. For employees I do the same with two rows 10 ms apart and call digerKayitislemleri twice. The second call covers a routine that handles one record per pass. What has to hold is that both names end up on the server, ordered by name so the comparison is stable.

The group price test is the subtle one. On the server, "111" in Grup3 "ÇAY" has a newer price of 12/11, last updated by branch "2". "112" in the same group sits at 12/11 with an old timestamp. Locally, "111" still has the stale 10/9. After the download, local "111" must be 12, local "112" must stay 12/11, and server "112" must stay 12. The failure I want to rule out is the group propagation taking the stale local price of 10/9 and pushing it onto the other group members. Checking the server copy as well guards against that reverted value being written back up.

For customers, local already has M1. The server has M1 and M2, both marked Grup3 "Yeni", which probably means they are waiting to be pulled to branches. If inserting M1 locally collides and aborts the loop, M2 never arrives and the marker never clears. I expect M2 to exist locally afterwards and no server row to still carry "Yeni". That also asserts the marker is cleared for the row that already existed locally. If the real intent is different, this last assertion is the one to revisit.

In each test I put Log(d) on the first assertion only, through Assert.True with a message. That way a failure shows the routine's own output without cluttering every check. The later assertions use plain Assert.Equal or Assert.False, since once the first holds the log adds little. I keep realistic Turkish product and employee names so any character-handling issue in the sync also surfaces here.